The Excel glossary reader mishandles two cases. A worksheet with only one filled row, such as a lone header or a single entry, is not counted as a sheet of its own, so its rows end up credited to another sheet's count or are mishandled. And text cells holding something that looks like a number, or that starts with one, come back with a stray leading apostrophe. Glossary terms must be read exactly as typed, and every non-empty sheet must get its own correct row count.

Right now the row reader takes each cell's getFormula() and trims it. For a text cell whose content would otherwise read as a number, getFormula prefixes an apostrophe, so a term like "123" or "3D" arrives as "'123". I want to drop that apostrophe only when getType() is CellContentType.TEXT and the value starts with "'", using an ordinal comparison. Numeric and formula cells keep their formula text unchanged. The trim moves after the strip, so whitespace that follows the apostrophe is still removed. A text cell whose own content really begins with an apostrophe probably comes back from getFormula with an extra one, and stripping one should then leave the typed text. I should check that.

NextSheet advances _sheet only when _cursor.EndRow > 0, so a sheet whose used area ends on the first row is skipped even when that row holds data. I'll also advance _sheet when that first row is not empty. IsRowEmpty depends on _row, which is 1-based here because cells are read at _row - 1. So I set _row to 1 for the check and then put it back to 0, keeping the reading position the same as before. A truly empty sheet, with EndRow 0 and an empty first row, still does not advance _sheet, and the summary comment needs to say this.

AnalyseSheets increments _sheetRowCounts[_sheet], which assumes the list stays aligned with _sheet. Any mismatch between sheet switches and _sheet updates puts rows on the wrong entry or goes out of range. Incrementing the last entry ties each row to the sheet it was read from. This probably depends on an entry being added whenever a new worksheet starts, which I need to confirm.

Tests should cover a one-row sheet getting its own count and header, an empty sheet being ignored, and number-like text such as "007" round-tripping without the apostrophe.